The driver's data access layer keeps one read connection and one write connection that every DAO in the process shares. The control loop, the server link's request handlers and the service's stop routine all touch the database at the same time. A single connection can only run one command at a time, so these overlapping calls collide, fail, or close the connection while another caller is still using it. Each concurrent caller should get its own working connections, and DAO code should not have to change how it obtains them.

Today ConexaoDao is a process-wide singleton. It holds two plain DbConnection fields, cnLeitura and cnEscrita. The read and write getters build a connection lazily through the provider when the field is null, open it if it is not open, and hand the same object to whoever asks. The static close helpers close those same two objects. Dispose closes, disposes and nulls both. Every thread that calls into a DAO therefore works on exactly the same two connections. That is the root of the problem: the control loop, the server link's handlers and the service stop path run concurrently, and a connection serves one command at a time. One thread can also close or dispose the connection in the middle of another thread's command.

A lock inside the getters will not fix this. The getter returns the connection, and the caller builds and runs its command only after the getter has returned, so the lock would not cover the actual use. Serialising every DAO call would also stall the control loop behind the handlers. Opening a fresh connection on every call would mean revisiting every DAO to dispose what it receives. I want the getters' contract unchanged, so I'm giving each thread its own pair. Both fields become ThreadLocal<DbConnection>, and every read and write of them goes through .Value. The lazy build, the open-if-closed check and the return all stay the same, just per thread. I'll make sure DbConnection resolves unqualified in this file, since the old fields spelled out System.Data.Common. Probably the namespace is already imported.

The semantics of close and dispose narrow, and I'll document that. The static close helpers and Dispose now act only on the calling thread's connections. When the service stops and calls Dispose, only the stopping thread's pair is released. Connections opened by handler threads stay open until those threads release their own or the process exits. I'll rewrite the class summary and the Dispose summary to say "per thread" so no one assumes a global teardown.

Next, the edge cases. If a close helper runs on a thread that never opened a connection, .Value is null. The resulting NullReferenceException lands in the existing empty catch, just as a null field did before. Dispose already checks for null, so it stays harmless on such a thread. Threads from a pool keep their connection across unrelated work items. That is acceptable, because the getter reopens a connection whenever its state is not Open.

One shared piece remains: provedor.SomenteLeitura is set on the single provider just before Conexao is called. Two threads building connections at the same moment could interleave and get the wrong flag. I'm not resolving that here, but it needs a look. The same goes for whether VerificaProvedor can race when two threads build their first write connection together.

A test should pin down four things. Two threads calling the read getter get different connection objects. Repeated calls on one thread get the same object. Dispose on one thread leaves another thread's connection open and usable. Calling the close helpers on a thread that never connected does not throw.